A DataTable handed back by one of the business-layer Select methods loses its rows as soon as the same object runs another Select. A screen that keeps the account lookup result from SelectByPkJoinCompany and then calls SelectJoinAll on the same instance suddenly sees an empty table. Each result a caller receives should keep its rows no matter what is selected later on that object, so callers can hold several results at once.

Every Select method in this class starts by calling blDataTable.Clear() and then assigns blDataTable the table returned by the data object, objCOMACCOUNT. That returned table is also what the method hands to its caller. The caller's reference and the field therefore point to the same object. On the next Select, Clear() empties that shared object before the field is reassigned, so whatever the caller kept from the earlier call now has no rows. A comment in one sibling class says the same thing: a caller still holding the previous table sees no rows.

The fix I want is to stop mutating the old table and point the field at a fresh DataTable before the reassignment. Resetting the field then never empties a table already given out. Dropping the line entirely would also stop the wipe. Keeping an explicit reset matters because the field is fresh and empty even if the data call throws before the assignment. Copying the result before returning is a heavier option and changes nothing for callers who read it once.

The same pattern sits in every business class, including partner, batch and account-user, so all of them need the same edit. Their comments describing the clearing behaviour have to be reworded too. Other places that call Clear() on blDataTable, such as a base class, probably need a look.

A test should run two Selects on one instance and assert that the first returned table still holds its rows.